The whosend column in Person_YPmanage does not get one stable name per WhoSendType value. Several values have a second name, and the text the site writes depends on the runtime. Under Mono, a company's interview invitation is stored as "CompanySendInterView" instead of "Company". Queries and pages that match on the name then behave differently from host to host, and tests have to know which runtime they run on. Each WhoSendType value should always be written under a single name, such as Person, Personfavorite, Companyfavorite or Company, on every runtime.

The WhoSendType enum ends with hunter=22 and then four aliases: FavPost4Person, PersonPostResume, CompanyFavResume and CompanySendInterView. They equal Personfavorite, Person, Companyfavorite and Company. The BLL adders use the alias names: Add_PersonFavPost, Add_PersonPostResume, Add_CompanyFavResume, and the interview adder that uses CompanySendInterView with CompanySend status. They pass the enum to Add, which writes whosend as text. When a value has two names, turning it into text may return either one. That is why the tests carry a comment saying that under Mono, 10 prints as CompanySendInterView.

The aliases themselves cause the ambiguity, so I'll remove them and leave each value with exactly one name. I could instead keep the aliases and have Add write an explicit string for each value. That leaves two names around and keeps the trap for the next caller who formats the enum some other way. Removing the aliases also makes the compiler flag every remaining use. The four adders switch to Personfavorite, Person, Companyfavorite and Company. Any other code that uses the old names, in pages or elsewhere, still needs a look, and the build will point to it.

Existing rows may already hold "CompanySendInterView" in whosend. Anything that parses or matches those rows would no longer find them. I'll check whether deployed data needs a one-off update, but that is separate from fixing the writer. Parsing a stored name back into the enum also depends on every stored name still existing.

The mobile tests should state the canonical names and drop the Mono remark. The seeker test seeds rows with Person, Personfavorite and Company. It checks that the job appears on invitation.aspx, agrees via btn_agree, and expects isPast to be 20 on the row where whosend = 'Company'. The company test seeds 'Company' and 'Companyfavorite' rows and checks that applyjob.aspx lists the person. Together they fix the exact text in whosend, so any alias that comes back shows up as a failing match rather than a runtime-dependent one.